The search UI test covers finding a place by name, choosing one from the recent list, and jumping home, plus the "not found" message for an unknown name. It does not cover the "current location" choice on the select-location form. We want the test to check that picking the current location adds it, named by the reverse geocoder, to the top of the recent places list, and that the map does not move. This matters because that path can break without any test noticing.

Right now SearchShowsAPlaceByNameFromTheRecentListAndHomeAndSaysSoForAnUnknownName does four things. It searches by name, then chooses "SHINJUKU STATION" from the recent list and records the map centre in `recent`, then sends an unknown name, "atlantis", and checks the "Sorry, Location not found." message. It also asserts that home stays at 0, 0 in the free version. The uxCurrent button on SelectLocationForm is never pressed, so neither its effect on the recent list nor its effect on the map is checked.

I'll continue the same UI chain straight after the recent-place step. From GpsInfo I press uxSearchAndRouteMenu, then uxSearch on FindAndRoutingMenu, then uxCurrent on SelectLocationForm, and wait until we are back on GpsInfo. Putting it there means the map is already at Shinjuku, so "stays put" can be asserted against the known ShinjukuLat/ShinjukuLng through AssertAt on a new `stayed` capture. I read the first item of the uxRecentLocation ComboBox on FindAndRoutingMenu.Instance into a `current` string. Probably the menu instance is still alive after we return, but that needs a check.

I assert with StartsWith "Shinjuku Station, Tokyo, Japan, " and not exact equality. The geocoder's name likely carries a trailing part, such as a postcode or country detail, that I don't want to pin. The test name gains "Current" to match the wider coverage. No production code changes, and the existing home and unknown-name steps stay as they are.